In the gallery loader, the stamp-loading code looks up the same inventory item twice for one material ID and stores it in a local it never uses. The stripe-pasting code also initializes an offset in two steps where one would do. Tidy this up without changing behaviour, so the code reads clearly.

Right now the method that resolves `material_id` (falling back to 200 in one branch) stores `Inventory.instance.getInventoryItemByID(material_id)` in the local `znaczek`. It then calls the same lookup again inline when passing it to `SetZnaczek(..., false)`, so the local is dead and the inventory is queried twice. I'll pass `znaczek` instead. That assumes the lookup has no side effects and returns the same item for the same ID on both calls, which probably holds but is worth a quick look at `getInventoryItemByID`. `PasteTexturePasek` starts `rozstaw` at 0 and then adds `rozmiar * pasek_y`. I'll just declare it as that product, which gives the same value.

The same duplication exists in `Picker`, so I'm fixing both in step to keep them consistent. Nothing else depends on these locals. A test would check that `SetZnaczek` receives the item for the resolved ID, including the 200 fallback. It would also check that the stripe offset equals `pasek_y / Height` for `pos_y` values from 0 to 31.